The asset detail view model works, but it is harder to read than it should be. It checks the selected app against the bare number 2, so readers cannot tell which app gets translated condition, status and history values. It also spells out yes/no checks and nullable route-membership checks at length, and some names are misleading: "isSelectedAssetInRoute" only tells whether a route is chosen. I want the file tidied so the intent is obvious, with no change in behaviour: the same edit and replace permissions, the same translations, the same alerts and the same checklist navigation.

Today the view model sets UserCanEdit and UserCanReplace with a ternary of the form `== "Y" ? true : false`. That is just the comparison itself written twice. The app check that gates translation appears in three places as `SelectedApp == 2 && !IsEnglish()`: for Condition, for Status and for the Monitor/Failed history values. Inspect stores `RouteScheduleId > 0` in a variable named isSelectedAssetInRoute, then tests the nullable result of TryToGetIsAssetInRoute with `!= null && == false` and `!= null && (bool)...`.

None of this is a bug. The cost is reading time. The literal 2 hides which application gets localized text. The variable name claims the asset is in the route, although that question has not been asked yet at that point. The explicit null guards suggest that null needs special handling here. It does not: a null result means the connection alert has already been shown, and Inspect carries on without a route frequency.

For the app check I'll compare against `(int)ApplicationSettings.ApplicationEnum.WatchEHS` and not add a local constant. The enum already names the applications, so reusing it keeps one source of truth. Before I rely on it, I must confirm that WatchEHS has the underlying value 2. If it does not, the translation gating changes silently. For the nullable bool I'll write `assetIsInRoute == false` and `assetIsInRoute == true`. With a `bool?`, lifted equality yields false when the value is null, so each new form matches its old guarded form exactly. When the result is null, neither branch runs, just as before. Casting with `.Value` or `GetValueOrDefault` would also work, but both are noisier than the direct comparison. I'll rename the flag to isRouteSelected, because it only says whether RouteScheduleId is positive.

Two smaller items. In TryToGetIsAssetInRoute I'll return the awaited call directly and drop the temporary, which changes nothing since the catch still wraps it. The first piece of the navigation string has no placeholders, so its `$` prefix goes away. The other pieces keep interpolation, so the route text is built the same way.

Edge cases worth keeping in mind: AllowEditAsset or AllowReplaceAsset being null or lowercase "y". Both still give false under plain `==`, as they did before. A RouteScheduleId of 0 or less still skips the membership call and leaves routefrequency empty. The same cleanup habit applies elsewhere. In the new-asset prompt I'll rename confirmMessage to confirmed, because DisplayYesNoAlert returns a bool, not a message. Other files may deserve a similar pass, but I won't claim anything about them until I've looked.

Since this is meant to preserve behaviour, the tests should pin the old results. UserCanEdit and UserCanReplace should be true only for exactly "Y", and false for "N", "y" and null. Condition, Status and the "Yes" history values should be translated only when the selected app is WatchEHS and the language is not English. For Inspect, the cases are: a true membership result passes RouteFrequency through, false shows the asset alert and passes an empty frequency, null shows no asset alert and passes an empty frequency, and no selected route never calls GetIsAssetInRoute. Each case should also check that the navigation target string is unchanged.